Pressing P to open the sequence grid tip, when a tip was just shown and the mouse has not moved since, opens an empty tip. It should show the row and details under the cursor every time, since keyboard users often open it again without moving the mouse.

The method that opens the tip positions tooltipForm, shows it, and calls UpdateGridTip. UpdateGridTip probably compares the cursor with tooltipLastCursorPosition and skips filling when the two match. That check is meant to avoid refilling on every mouse tick. When the tip is opened a second time with the cursor still in place, the stored position equals the current one, so the fresh tip stays blank. The simplest fix is to clear tooltipLastCursorPosition to Point.Empty right after Show() and before UpdateGridTip. I prefer this to removing the guard, because the guard still spares work during ordinary mouse movement. A cursor truly at the empty point is unlikely to matter here.

The test should select the first tree node and put the cursor over glControlGrid. It should call OpenTooltip twice without moving the cursor. Then it asserts that the tip's RowName is "Arch" and hides the tip afterwards.